Today, any logged-in user who can open a maintenance screen sees and can use the Save, Add and Delete toolbar buttons, even without that screen's right. A user lacking the right should only browse (Search still works), while users who hold it keep editing as before.

Right now the toolbar setup splits buttonList on commas into a case-insensitive set, makes each known ToolStripButton visible if its key is in that set, and hides barTool when the set is empty. Nothing consults permissions, so editing buttons appear for everyone. The screen's function code is probably the leading number in SheetName, before the '、' separator (e.g. "5090"). So I take that, ask ClientUtility.PermissionManage.Permission(code, true), and strip Save, Add and Delete from the set before visibility is applied. If the code is empty I allow editing. I'm relying on the true argument to mean "no restriction when FOT_Function has no such code", which I still need to confirm.

Filtering the set instead of hiding buttons afterwards keeps one path deciding visibility and leaves barTool visible while other buttons such as Search remain. A test should log in as a non-system user with no rights and check that F006 shows Search but not Save/Add/Delete. After granting FuncID 5095 and reloading permissions, all three should come back. It must restore the original user afterwards.